The hard configuration checks in the GOOSE interface report their failures at the generic error level. So do many checks across the Xmc, Xmx, Modbus, Cm, Hydro, CSV gateway, data management and base configuration nodes. That level does not say what the failure means for the user, which is that the configuration cannot be activated. These checks should be reclassified so they are reported as activation-blocking problems. Tooling and users can then tell "this stops activation" apart from other errors. Warnings stay as they are. Which conditions pass or fail must not change.

Today every rule in the GOOSE interface's node validation passes ValidationResultLevel.Error. That covers the AppId range of 0 to 65535, the three timing ranges of 100 to 60000, VLAN id 0 to 4095 and priority 0 to 7. It also covers the 1 to 65 character length checks on GocbRef and DataSet, the 0 to 65 length check on GoId, and the hyphen-separated MAC regex on DestAddress. Finally it covers the consecutive-address check, the non-negative deadband check and the cap of 60 registers. A broken value in any of these makes activation impossible, but the result level does not carry that meaning. The same is true of many validation attributes and rule sets elsewhere in the configuration model.

The fix is to pass ValidationResultLevel.ActivationError wherever these hard checks currently pass Error. I want only the level argument to change at each call site. Validators, bounds, message keys and message providers stay exactly as they are. That includes the oddly named "XmsiInterfaceGoose_MaxThirtyRegistersRequired" key on a limit of 60. Renaming it would break message lookups and has nothing to do with severity. The result of a check stays the same: what fails today fails tomorrow, only reported under the new level.

I could instead redefine what Error means at the point where activation is decided, and leave every call site alone. That would silently change the meaning of every Error already in the system, including ones that probably should not block activation. The explicit per-site reclassification is noisier but reviewable. Each rule author's intent stays visible where the rule is declared.

The sweep has to be consistent. The GOOSE interface, the float constant register's "Error.ConstantMissing" check and the Xmx rules all need it. So do the Xmc attributes such as SideBandValidation, FullDisplayRangeValidation, BandwidthValidation, OrbitWaveformSizeValidation, UniqueValidationClass on XmcCard and NotNullValidation on LimitsUnit. The Cm processings count, the Modbus unique-name rule, the Hydro source entities rule, the CSV gateway quality column, DataSelectionOptions, DataFlaggingOptions and the empty-name rule on ConfigurationNode need it as well. Existing Warning usages stay Warning. That includes the string length rule next to the empty-name rule and the NotNullValidation(Warning) on MaxFullDisplayValue. I should also probably check whatever consumes validation results, such as activation gating, UI icons, filters or counters that switch on Error. Otherwise the new level may be ignored or shown wrongly. That code still needs a look.

Some edge behaviour stays as it is, and I must not disturb it. GoId is read through Length, so a null GoId would throw rather than produce a result, and the comment says so. The empty GocbRef default from Initialize still fails validation until a value is given. The consecutive-address check computes maxIndex from the last ordered register. Its behaviour with an empty register list depends on the surrounding guard, which I leave untouched. Registers without a deadband are still skipped by the deadband check.

Tests should pin down, for a representative set of rules, that a failing input now yields a result at ActivationError rather than Error. Good candidates are a GOOSE VLAN priority of 8, a DestAddress using colons, more than 60 registers, an empty ConfigurationNode name and an XmcCard name clash. Boundary inputs such as priority 7, TTL 100 and 60000, and exactly 60 registers should still produce no result. A node that only breaks a Warning rule should still produce a Warning. Message keys and provider messages on the reclassified results should match what they were before.